When the tester cannot connect its trace client during init (for example, when nothing is listening on localhost port 1515), pTracer stays null. The sample and auto commands then crash on their first tracer call instead of doing their work. Tracing is only a diagnostic aid, so a missing trace server should not break the commands. The wanted outcome is that sample and the auto display paths run normally without a tracer and simply skip tracing. When a tracer is available, they should keep tracing as they do today.

Today several paths call pTracer without checking it first. The sample path and the displayAutoAfter and displayAutoBefore paths each open their trace block with pTracer.traceLevelFilter(1). The error handler in the auto display calls pTracer.trace(this, "displayAuto", ex). The comment in init says it plainly: if the trace client cannot connect, pTracer stays null, and these commands fail on their first tracer call. That means a missing trace server turns into a null dereference inside the commands. In the catch block it is worse, because the exception hides the real failure and skips the "auto NOTOK" reporting that comes after it.

The fix is to guard each use. In the traceLevelFilter conditions I add a pTracer != null check before the filter, so short-circuiting keeps popTraceBuffer and trace from ever running on null. In the catch block I wrap the single trace call in its own null check. That way pExecAuto is still reset to 0, and the result and NOTOK lines are still added whether or not a tracer exists. Another option is a no-op tracer installed when init fails. That would touch init and likely a tracer type elsewhere. Local guards are smaller and match how the code already gates tracing with a condition. I also update the init comment so it says the commands run untraced rather than failing. Any other pTracer use in the file that I have not checked still needs a look for the same problem.

A test should run init with no trace server listening, then run sample and auto. Both should complete. The failure branch of auto should still print "auto NOTOK" and reset pExecAuto. With a tracer connected, the trace output should be unchanged.